When the reader meets an element that has no load callbacks, it can only skip it or rebuild it as a cached structure tree. Part managers also need to receive such an element's original XML text as a string, so it can be kept and written back unchanged on save.

Today LoadUnknownElement asks the part manager for an UnknownElementAction keyed by the strict name. If the answer is CacheStructure, it builds an UnknownElementCache through ReadUnknownElementCache and hands it to OnUnknownStructureElementAndChildrenLoaded. For any other answer it calls _reader.Skip. That leaves no way to keep the element as the raw XML it came from. I'm adding a CacheRawXml action and turning the if/else into a switch. The new case calls _reader.ReadOuterXml and passes the strict name and the text to a new OnUnknownXmlLoaded hook on the part manager. The default case still skips.

ReadOuterXml moves the reader past the whole element the same way Skip does, so the loading loop should keep working. I should still check that the reader's position afterwards matches what the caller expects. The base OnUnknownXmlLoaded probably needs a default implementation that does nothing, so existing managers are unaffected. A test should load a part where extLst is unknown and a later sibling is known. It should assert that the known element's callback still runs and that the strict extLst name is reported. It should also check that passing the captured text to WriteRawXml inside a new root writes back the ext with value "v".